The secure-messaging client has small readability problems. A local variable holding the ciphered on-card match command is misspelled as "cipheredMachData". Constant byte assignments carry a `(byte)` cast they do not need. Both make the code harder to read and search. This is a cleanup only: the SM commands built and sent to the card must stay byte-for-byte the same.

In the on-card match path, the buffer returned by `SMM.MocBuildSMCommand(matchApdu, matchData, 3)` sits in `cipheredMachData`. That local is null-checked and then passed to `IDCardWrapper.MOC_Verify`. The name is a typo for "match", which makes it easy to miss when grepping. Renaming it to `cipheredMatchData` at the declaration, the null check and the call keeps the flow exactly as it is. It is a local, so nothing outside this method can depend on it.

The two `version == 2` branches write `(byte)0x81` into `smCommandData[3]`. 0x81 is 129, which fits in a byte, so C# accepts the plain literal without the cast. The stored value is unchanged. I'll drop the cast in both places so the two branches still read the same. The same kind of tidying is planned for sibling files, such as removing redundant `(int)` casts and fixing the `GetExtentions` spelling, so this keeps the style consistent. No behaviour changes. The existing tests around MOC verification and the PIN and reset SM commands should keep passing, and the command bytes for version 2 should still have 0x81 at index 3.